When a vertex with selected edges is processed, the inward reference direction is computed from the selected edge and its polygon, but it is never kept. The operation therefore runs without that direction, or with a stale or default one, and goes the wrong way. It should use the inward direction of whichever selected edge it finds, in every branch where one is found.

Right now, in each branch that assigns selectedEdgeA or selectedEdgeB, the code builds a new ReferenceVector3 from BasePolygon.GetEdgeInwardDir, using the relevant polygon from vert.component.ar_Polys. It then throws the result away, because the expression is a bare statement. There are three such places: the first selected edge found via polyIndex, the previous edge found via prevPolyIndex, and the next edge in the else branch, again via polyIndex. So whatever later reads refDir never sees these values. The intent is plainly to record the inward direction of the chosen edge, so the fix is to assign each of them to refDir.

I am keeping the construction exactly as it is and only adding the assignment, rather than restructuring. The polygon index differs per branch: the selectedEdgeB case after prevEdge uses prevPolyIndex. Each branch already passes the right polygon, so I leave those arguments alone.

One thing to check is whether later assignments are meant to overwrite the earlier one. When both A and B are set, refDir ends up holding B's direction. That is probably acceptable, but it is worth a look where refDir is consumed.

A test should select edges around a vertex and assert that refDir matches the inward direction of the chosen edge's polygon, not a default value.